Several data-access paths break or misreport. With no connection info in the session, building the DAL crashes with a null reference instead of reporting the missing connection string. Type codes map to the wrong words: scalar functions show as "procedure", table-valued functions as "trigger", primary keys as "function". Asking for the definition of a table, or of a name that does not resolve, throws instead of returning nothing. The object-type lookup also leaves its reader open when no row matches. Exports and the object tree need correct labels and clear failures.

The parameterless DAL constructor calls CreateSmoConnection().ConnectionString, and CreateSmoConnection returns null when the session has no connection info. The constructor therefore throws a NullReferenceException before the DAL exists. If I use a null-conditional instead, a null string reaches the other constructor, and the real failure surfaces later as "The ConnectionString property has not been initialized." That message says what is missing, and a site test for the export tree without a connection expects it. In the object-type lookup, the path that finds no records returns DBObjectType.Unknown without closing the reader. I close it there. Whether the early return that passes through DAL.GetObjectType also closes the reader still needs a look.

The word mapping for sqlTypeCode is broken by how the cases fall through. FN, FS, FT, IF, IT and P all share "procedure", and PC, PG, PK and R all share "function". AF falls into the constraint group, and TF falls into the trigger group. I regroup the cases by their meaning rather than patch single entries. AF, FN, FS, FT, IF and TF become "function". P and PC become "procedure". PK joins the constraints. IT becomes "table", PG becomes "plan guide", R becomes "rule", and TA stays "trigger". The test data for FN, TF and PK encoded the old wrong words, so they change to "function", "function" and "constraint".

GetObjectDefinition concatenates rows with GetString(0). For a table, or for a name that OBJECT_ID cannot resolve, the definition column is NULL, and GetString throws. I check IsDBNull before appending. The script starts as null and stays null when every row is NULL, so the method returns null, and I update the doc comment to say so. A test should cover a table name, an unresolvable name, and an ordinary view or procedure, which should still return its text.